The ICC (PIN-code) server group edit dialog lets me change a group's name, round-robin setting and card search attribute, but not which servers the group uses. So from the tool I cannot give a group its first and second ICC server, and I cannot see which ones it already holds. I want the dialog to offer the first and second server the way the plain server group dialog does. The choice should be written to the device and shown again when the dialog is reopened. Program Key Speed Dial set up through Browse also needs covering end to end.

Right now the ICC group dialog's constructor builds three rows: a text box for ServerGroupName, a round-robin choice, and a text box for CardSearchAttribute. Setting the edit info fills only those. ServerSelect1 and ServerSelect2 on CIccServerGroupInfo are never shown or touched, so an ICC group made in the tool cannot be tied to its servers. The plain group dialog, FEditServerGroup, already handles this. It uses two lists. Empty or "0" selects the first entry of the first list. The second list starts with "0", meaning no second server. I want the ICC dialog to behave the same way rather than invent its own rules.

The item lists already exist: Utility.CAuthICCServerGroupInfo has GetServerSelect1ItemList and GetServerSelect2ItemList, which take the device and the group being edited. Library.CFormUtility.SetComboBoxItem fills a combo from such a list. The shared base form builds its rows through helpers like AddText and AddChoice but has no drop-down helper. The cleanest fix is to give the base a caption-plus-drop-down-list row laid out like the others, and add two of them to the ICC dialog between the name and the round-robin choice. Placing the combos inside the ICC dialog by hand would duplicate the layout arithmetic the helpers keep in one place.

Some edge cases need care. If the first item list comes back empty, there is nothing to select, so I only fill and select the first combo when the list has entries. Otherwise selecting index 0 would fail. For the first server, an empty value or "0" picks index 0. Any other value is converted with Convert.ToInt32 and set as SelectedValue. For the second server, only an empty value maps to index 0. A stored "0" goes through SelectedValue, which should land on the leading "0" entry. The lists are meant to hold only servers no other group already claims, so the class comment should say that.

The OK path also has to carry the two selections back into myEditInfo. That code is further down in the dialog and still needs a look, as does whether the existing validation already checks the two server fields.

For a test, I first make servers 3 and 4 real. I do this through the ICC server info list: edit rows 3 and 4 with an address, port 389 and search attribute "uid", then write. Then I open the group list, edit the third group, name it IccG3, set the two combos to 3 and 4, and write again. The device store should then hold "IccG3", "3" and "4" in IccServerGroupInfoList(2). Reopening the dialog after the read-back should show "3,4" as the combos' text. That shows the dialog selects the stored values rather than defaulting to index 0. It probably also relies on the list items displaying the server number. The answer sets of the server and group edits should be fully consumed, which I check with Left being 0.

Alongside this, I want Program Key Speed Dial pinned down in the same window. The test selects the first key and enables the Edit button the way the mouse-up on a row does. It picks Speed Dial and names the key DialKey, then goes through Browse on the abbreviation control, where it records the listed names and takes the first record. Finally it turns the entry on. The record list should read "Alice", and the written key should come back named DialKey with SendMode "Abbr" and AbbrNo 1. The VLAN window gets the matching test on key 402.